Every browser test class for the web app carries its own copy of the same helpers: the sign-in sequence against Default.aspx, a regex that reads a form field's value out of the page HTML, and in places a routine that runs sqlite3 against the app's database. The copies have already drifted. Some field readers understand textareas and some don't. Please consolidate them so each test class just signs in, seeds data and reads fields through shared code. Behaviour should be the same everywhere, and new tests shouldn't need to copy helpers.

In this test class, Open builds a Browser with FollowRedirects off, GETs Default.aspx, switches redirects back on and then loads the page. A private Shared Field pulls the value attribute after an "_in" id with a regex that only matches input elements. The progress-report and project-page tests have a richer Field that also reads textarea content. The executive-summary tests have a separate Area for textareas plus an inline regex for txtBID. The sign-in steps are pasted into each class, and the sqlite3 process launcher exists twice. The cause is plain duplication. The risk is that one class reads a field wrongly while another gets it right.

I'll put sign-in and SQL seeding on the shared site fixture, as Site.SignIn() and Site.Sql(ParamArray lines). Field reading becomes a Shared function on Browser, because it works on page HTML rather than on site state. For Browser.Field I'll take the more capable version, the one that handles both value attributes and textarea bodies. That lets every caller, including ExecutiveSummaryTests' Area uses, go through one path. I would rather share one implementation than keep per-class variants, so a fix to the pattern lands everywhere.

One edge case: the textarea-aware regex picks the first successful group. If nothing matches, First throws rather than returning an empty string the way the old input-only regex did, so a missing field now fails louder. After the change, Open here is just SignIn followed by Get. The existing assertions, such as "120.00", "red" and "green" on the portfolio grid and "School Roofs" on the workstream filter, should keep passing unchanged. That is the check that the shared reader matches the old behaviour.